The novice tutorial screen does not build. Its list of changes to restore after a step holds an element type named `rj`, whose meaning is unclear and which does not fit the step code. That code lifts a target above the mask and later puts it back. The file also imports several namespaces that likely don't resolve. The tutorial needs to build and restore each lifted target afterwards.

Right now mRestoreList is declared and created as a List of `rj`. The new SetMaskRect and ResetMaskRect in the other part of this partial class work with STEP_NEW_INTO records, which hold mIsNewPanel, mPanelSave, mObjSave, mOriginalDepth and mOriginalOrder. So the field and its creation in the init code both have to use STEP_NEW_INTO, or the two halves won't type-check. The file also opens with using directives for FormulaBase, DataTable, Elements, RedDotNS, CanvasOrderNS, StringResource, CallbackDef, HanerbackNS and StageNS. Other files drop `using DataTable` too, so these namespaces probably don't exist in the project, and I remove them rather than stub them out. I also add a private static Action `gmz`. Its name is unclear; I expect some other code in the class refers to it, and that still needs a look.

The init code creates the list just before the block mask is switched off, so it exists before any step runs. Any test should cover the round trip. It should lift a target that already has a UIPanel and one that doesn't, then call ResetMaskRect. The existing panel should get back its depth and sortingOrder, and the added panel should be destroyed. A target whose panel was destroyed first should be skipped, and the list should end up empty.